The ContractParty lookup that filters by a field name and an integer value passes the caller's field name straight into the query text with no check at all, unlike the neighbouring overload whose extra parameters must pass a filter check. Callers should only be able to name a real column; anything else should be rejected with a clear argument error before any query runs.

Right now the ContractParty(entryID, fieldName, fieldValue, pageNo, pageSize) overload builds its query by appending the ALL(...) text, a fixed fragment, the raw fieldName, another fixed fragment, and the invariant-culture fieldValue, then hands the result to MyCode.Utils.V. fieldValue is an int, so it is constrained, but fieldName can be any string. The overload just below already guards its extraParameters with IsFilterCondition. IsFilterCondition is meant for a whole clause, though, and is too loose for a slot that should hold one identifier. So I gate fieldName with IsColumnName. Whether that helper already exists in this class or still has to be added needs a look.

I keep it as an expression-bodied member with an inline conditional throw. The string is built before Utils.V is called, so a bad name throws before any query runs. I throw ArgumentException with "Invalid column name." and nameof(fieldName) rather than the generic Exception the sibling uses, so callers can see which argument was wrong. Null or empty names should be rejected too, depending on how IsColumnName handles them. The same unchecked pattern turns up in other model services; some get the same treatment, while others are gated with IsFilterCondition instead. Tests should check that a valid column gives exactly the same query text as before. They should also check that names with spaces, quotes or operators throw ArgumentException with ParamName "fieldName" and that Utils.V is never called for them.